Falling from a height while the player keeps pressing forward can make the engine log script exceptions, even though the fall still plays out. Separately, restarting the kitchen speech from the first sentence while it is already running should still end on sentence 3. Both should work cleanly.

In the kitchen fall test, I place the player at (2, -4, 30) and step "wait 1" until the body goes kinematic. Then I check for "fall" and for "down, face Dizzy, holds nothing". Nothing checks what the engine logs along the way. A player who holds W through the fall probably drives the movement code while the fall or dizzy state owns the body, and that can throw without any visible failure. So I will drive the loop with "W 1" and run the loop plus the following "wait 10" through the new Errors helper, which captures stderr while the action plays. The test then asserts the log is empty. I keep the "down" output from that same wrapped run, so the message check still covers the landing.

The speech test only walks the sentences forward once. I also want to call SetSentence(0) again shortly after a previous call, wait 5 frames, call it once more, and wait 60. Sentence should settle at 3, which probably means restarting cancels the earlier run instead of stacking a second one. The speech and fall code behind this still needs a look.